The compiler transform that moves an error handler node into a case structure no longer builds. It still uses the handler's old error-input terminal name, which no longer exists after the node API renames. Nothing about the behavior should change: the handler's existing error source should still feed the structure, and the case's error tunnel should still drive the handler's error input.

Right now this transform uses `ahn.ErrorInputTerminal` twice. First it takes that terminal's connected source and connects it to the structure's `errorIn`. Then it disconnects the handler and moves it into diagram `caseDiagramIndex` of the containing case structure. Finally it wires the error tunnel's inner terminal back to the same terminal. The node type probably names this terminal `ErrorInTerminal` now, which matches the `ErrorInTerm` and `ErrorIn` spellings the other transforms use. I should check the node definition to be sure.

The fix is to rename only those two references. I'll keep the `ConnectTo`, then `DisconnectAndMove`, then `WireTogether` order as it is, because the connected source has to be read before the disconnect. The call already passes `SourceModelIdSource.NoSourceModelId`, which is the name other transforms are moving to, so that argument stays. I still need to check other callers of the old terminal name elsewhere. A test should confirm that after the move the handler's error input is fed from the tunnel's inner terminal, and that the original error source now reaches the structure's error input.